The fee-reading code in both the SQL and Access readers has dead statements. When a Due, Paid or Amount value is missing or zero, the variable is set to 0 and then `ToString("F2")` is called on it, and the resulting string is thrown away. This misleads readers into thinking the value gets formatted, and it may trigger analyzer warnings. Clean these up without changing behaviour.

In the fee loops over `dtNotAdvFees`, each branch for a DBNull (or, in one spot, zero) Due, Paid or Amount value assigns 0 to `installmentDue`, `installmentpaid` or `installmentamt`. It then calls `ToString("F2")` on that variable. Numeric `ToString` builds a new string and leaves the variable unchanged, and nothing here keeps the result. So the call does nothing except allocate and discard a string. It is easy to misread as rounding or formatting the stored amount. Whatever formatting matters probably happens later, where the value is written out, and that code is left as it is. The Access reader repeats the same pattern with `dueAmt`, `paid` and `amt` and gets the same cleanup.

The other option would be to assign the formatted string somewhere. That would change types and output, though, and it is not what these branches are for; they only default a missing value to zero. Deleting the calls is the minimal fix and leaves the assignments and the else branches as they are. A regression check should confirm that for rows with null Due/Paid/Amount, or a zero Due, the computed totals and any produced output are identical before and after.